When the method is called with an index that matches no product node, it throws, and the XML file on disk is left empty. A failed lookup must leave the file intact: only a successful pass should rewrite it.

Right now the method opens an XmlTextWriter on fullfilePath with FileMode.Create before it looks anything up in xmlDoc. Create truncates the file at once. The lookup that follows, which resolves xmlProductBasket via SelectSingleNode and the code around it, can throw when no node has the requested index. At that point the file is already truncated, and xmlDoc.Save never runs, so the data is gone. The writer is probably also never closed on that path, which leaves the handle open.

I'm moving the writer creation to just before xmlDoc.Save, after the lookup. Nothing before that point needs the writer; it only touches the in-memory document, which is already fully loaded. A try/finally around the whole block would still truncate first, so it doesn't help. Writing to a temp file and swapping it in is more than this needs. The other caller paths that pass a bad index probably need the same check. A test should call the method with an index that matches nothing, expect the exception, and assert that the file's bytes are unchanged afterwards. A second test should confirm that a valid index still saves the document.